Three problems in the device scan and log upload. The count of active scan threads can read low right after threads are launched, so anything watching it may think the scan has finished too soon. Previously sent log files are never cleaned up because rotated logs use an underscore before the date. Files whose paths use forward slashes are uploaded by FTP under their full path instead of just their file name.

Today each clsIPCheckSnmpSharpNet.Procesar bumps the shared activeThreads counter itself, at the very start of the thread body, and decrements it at the end. That leaves a window between newThread.Start() and the moment the new thread actually runs in which the count does not include it. Whatever reads activeThreads to judge whether the scan is done (that still needs a look) can probably see zero and move on while threads are still queued. I'll do the Interlocked.Increment in EvneVex right before Start, and remove it from Procesar so each thread is counted exactly once. The Decrement stays in Procesar, and its comment should say it pairs with the caller's increment. I'm not wrapping Start in a try to undo the increment if it fails. A test should start several threads and check that the counter is never below the number started minus the number finished.

The cleanup filter builds the base log name plus "." plus the year plus "-*". Rotated logs use "_" before the date, so nothing matches and old logs pile up. I'm switching the separator to "_". For the FTP remote name, LastIndexOf("\") misses "/" separators. Using LastIndexOfAny over both characters takes the last separator of either kind. The check is still "> 0", so a name with a separator at position 0 still falls through to the trimmed whole name.